The map view drawing code in MapViewScreen has several names and numbers that mislead readers. The callback that checks for early entities calls its value "late". The build-mode frame repeats a bare 3 for its edge thickness in several places. The status bar height borrows a scroll-speed setting as its text gap, even though the two are unrelated. I want names that match what they hold and constants whose meaning is clear. Rendering must stay exactly as it is today, because this is a readability fix and not a visual change.

Today the `hasEarly` predicate looks up `_earlyByTile` and binds the result to a variable named `late`. It is clearly the early list, so anyone reading it next to the late-entity path could get confused. The build-mode frame draws three strips from `_pixel`: left, right and bottom. Each one hard-codes 3 for its thickness, and the right and bottom strips also use 3 for their offset from the right and bottom edges. The comment says "3 pixels thick", but nothing ties the three draws together. `StatusHeight` adds `MaxScrollTicksPerFrame` to twice the line height. That constant is about scrolling, and it only sits there as a number that gives a usable gap. The layout therefore depends by accident on a scrolling setting.

My plan is to rename `late` to `early`. I will introduce one named width for the build frame and use it for every thickness and edge offset, so the three strips cannot drift apart. The status bar gap becomes its own literal 10, and the `Math.Max(36, ...)` floor stays. `MaxScrollTicksPerFrame` is probably 10 today, so the height would not change, but I need to check its definition. If it is some other value, the literal has to match it, or the bar height shifts. I also have to make sure the new frame width is declared as 3, so the frame still lines up with the comment and with the current look. `bottom` still comes from the viewport height minus `StatusHeight`, and that stays as it is.

The other partial files of MapViewScreen get the same treatment: names like `person2`, `left2`, `firstFrame`/`index` and `hoveringEntities` become descriptive ones. None of this should change behaviour. A test, or a render snapshot, should pin down that the `StatusHeight` value, the frame rectangles in build mode and the set of tiles that report early entities are all the same as before.